The test suite starts and places its game in too many ways. The sea battle tests carry their own helper for a signed-in captain on the world map, and other fixtures copy the same start-up steps. Several tests also overlap. Each test should reach its starting state through one shared path, with overlapping cases merged, so the suite stays consistent and smaller.

SeaBattleTests has its own Play helper. It calls Program.Start with a temporary data folder, user "Tester" and seed 1, and marks the tutorial as asked. It then has the captain type his name, clicks Ok on the profile, clicks Play and runs 100 frames. ServicesTests reaches the sea through that helper, and NetworkTests calls Program.Start directly. That means four separate starts to keep in step. SeaJobsTests now offers shared entry points: Start, OnTheMap, and AtSea for the services fixture. So I am deleting Play, and ShipAtZeroHullSinksAndTheKillIsCountedOnce calls SeaJobsTests.OnTheMap instead.

I am keeping Brig and Enemy as they are, because they are specific to battle. I still need to check that OnTheMap really leaves the captain named, past the tutorial and on the map. The kill count and the hull check depend on T_Core.MyShip being there. Any other callers of SeaBattleTests.Play also have to move to the shared helpers, or they will stop compiling. At least one, InARoomAtSea in ServicesTests, is already being moved. The sinking test keeps pinning the same thing: the enemy goes down at zero hull and the kill is counted once.